On the vehicle selection screen, pressing "next vehicle" again while the camera is still moving starts a second camera move alongside the first. The two moves fight over the camera, and the selection can skip ahead. Further presses should be ignored until the current move finishes.

Right now `SelectNextVehicle` always starts a new `MoveObject` coroutine. That coroutine calls `SwitchToNextVehicle` right away and then lerps the camera transform from the start position to the end position over several frames, waiting for end of frame each time. Nothing stops a second call while the first coroutine is still running. When that happens, both coroutines write `thisTransform.position` every frame, and `SwitchToNextVehicle` runs again, so the index probably moves on twice. The camera jumps around and ends on whichever lerp finishes last.

I'll add a `moving` flag. It gets set at the start of the coroutine and cleared after the loop, and `SelectNextVehicle` returns early while it is set. I chose this over stopping the running coroutine and starting a new one, because that would leave the camera partway between positions with the indices already advanced. The flag needs to be declared as a field of the class. One caveat: if the object is disabled partway through the coroutine, `moving` never clears, so I should check how the screen gets torn down. A test should press next twice in quick succession and assert that the vehicle index moves by exactly one and the camera lands on the target position.